The code that builds the team packet keeps the local player's mech selection in a variable called `arl`. The name says nothing about what it holds, so the send logic is harder to read and check. Give it a descriptive name without changing behaviour.

The team packet is built from the local player's mech picks. It starts from Scenario.instance.Player2Choice and switches to Player1Choice when Online.instance.GameType is eHost. It then writes the count and each MechTemplate's name, then getPlayerIndex()+colorIndex. The list sits in a local named `arl`, which only echoes its ArrayList type. A reader has to work out from the host check that it is this side's own choice and not the opponent's. I'm renaming it to `ownChoice` to say exactly that.

The rename is purely local. It covers the declaration, the host-branch reassignment, the Count call and the foreach, and nothing outside the method refers to it. I'm leaving the ArrayList type and the host/client selection alone, because changing them would change behaviour. No test needs to change. Any existing check should still see the same packet contents and order for both host and client.